When a mushroom spawns and no data of the current rarity comes back, the mushroom object is destroyed, yet it is still added to the garden and counted in the garden's current mushroom total. The garden ends up holding a destroyed object and an inflated count. A failed spawn should leave the garden untouched.

HandleMushroomSpawnCallback asks DataEventChannel for random data of _currentRarity through Raise_Rarity_RandomAll and passes a callback. When the result is not a MushRoomSO, the callback destroys mushroom.gameObject and returns. After the Raise call, the method then always calls Garden.AddCurrentMushroom(mushroom) and increments currentMushroom. So the garden keeps a reference to an object that is about to be destroyed, and its count goes up even though no mushroom exists. Anything that later walks that list or relies on the count probably misbehaves.

I want the smallest fix. I'll set a local hasData flag inside the callback's failure branch and return before the garden registration when it is false. Moving the registration into the callback's success path would also work, but the flag keeps the existing flow intact. This only works if Raise_Rarity_RandomAll invokes the callback synchronously. I still need to confirm that in DataEventChannel, because a deferred callback would leave the flag true at the check. A test should spawn with a rarity that has no data and assert that neither the garden list nor currentMushroom changes. A second case should confirm that a normal spawn still registers the mushroom once.